The trip report is supposed to list trips that either have a name or have at least one mammal record. Instead it leaves out or lets in the wrong trips, and when a filter such as a lodge or date range is applied, the filter does not hold for every row. The list should honour both rules correctly.

The report query builds `whereFilter` with `||` between `trip.name <> ''` and `tmp3.num_mammals > 0`. In SQL, and probably in the database this project uses, `||` is string concatenation, not logical OR. So the condition is not "named or has mammals". It is a comparison against a concatenated value, and that gives the wrong set of trips. I replace it with `OR`. When a caller passes a `Filter`, a second problem shows up. The text becomes the filter, then `AND trip.name <> ''`, then the OR. Because AND binds tighter than OR, any trip with mammals would pass even if it failed the caller's filter. So in the filtered branch I wrap the two-part condition in parentheses. The unfiltered branch needs no parentheses because it has no AND.

`tmp3` comes from a LEFT JOIN, so `num_mammals` is NULL for trips with no mammals. `NULL > 0` is not true, so such a trip is kept only if it has a name, which is what we want. A test should cover four trips: one with a name and no mammals, one with mammals and no name, one with neither, and a mammal trip outside the filter. Only the first two should appear, and the last one only when no filter is applied.